The test helpers can only answer modal boxes: the background watcher records their text and closes them with a fixed result. Form tests now need dialogs such as the contact-card prompt or the file picker to be filled in before they are answered. They also need to call non-public handlers on WaSenderForm and WaAutoReplyForm and read their private controls. Without this, behaviour that sits behind a dialog stays untested.

Today ModalBoxes watches for modal forms, records the title and the control text into Texts, then sets the fixed answer as DialogResult and closes the form. A test has no chance to act on the form first. The contact dialog's text boxes stay empty and the Mono file dialog closes with no file chosen. I'll add a public Fill action, invoked on the UI thread right after the text is recorded and before the answer is applied. Making it an optional callback keeps existing uses of ModalBoxes unchanged. A test can also set Fill to click the dialog's own accept button, and the later DialogResult and Close then act on an already-answered form; that probably does no harm, but it needs a check.

The form tests also invoke private handlers such as contextMenuAnexos_Opening and read designer fields like toolStripMenuItem11. A small Reflect helper with Call and Field, using instance, public and non-public binding, avoids widening visibility in production code. A missing name surfaces as a null reference, which is acceptable in tests. The new WaSenderForm and WaAutoReplyForm tests cover both helpers.